In the graph property panel, the manual spacing of the L axis Y main scale has a wrong upper limit. The limit is taken once, from the manual max minus the manual min, when the panel is built. It then stays fixed. If the user later widens the min or max, the spacing editor still rejects values that are now valid. If the stored max is below the stored min, the limit comes out negative. The spacing editor's ceiling should hold no matter how min and max are edited afterwards, so users can set a spacing that fits the axis they end up with.

Right now the main-scale spacing editor gets its MaxValue from the current EditValue of LAxisScaleYMaxManualValue minus that of LAxisScaleYMinManualValue, converted to decimal, when the property is constructed. That has three consequences. The bound is a snapshot and does not follow later edits to min or max. It can go negative when the stored max is below the stored min. And it adds an ordering constraint: both manual min and max properties must already be built, or construction hits a null reference. The comments above those two properties exist only to warn about that ordering.

I'll make the ceiling the widest span the min and max editors can ever allow, which is a fixed value rather than one read from other editors. The spacing spin then never blocks a value that some legal min/max pair could accept. Checking the spacing against the actual current span belongs in the axis validation, which runs on the final combination; that path probably needs a look to confirm it really enforces it. I could recompute MaxValue whenever min or max changes, but that means wiring change handlers across several editors and re-clamping the spin. A static bound plus validation is simpler. Once nothing reads the other editors, the ordering warnings above the min and max properties are obsolete and go away, and the comment inside the setter lambda is updated to match. The sibling panels use the same pattern, so each needs the same fix with its own span bound.

A test should build the panel with a stored max below the min and check that the spacing ceiling is positive. It should also confirm that widening min or max after construction does not leave a spacing value rejected by a stale ceiling.